The tests can drive only the memo book (记事中心) the way a user would. They open it from the main window's menu, let it load, answer its dialogs and clean up the windows afterwards. That machinery, and the helper that reads a form's private controls, belong to the memo book test class alone. Tests for other screens reached from the main menu would have to copy it. We want any menu screen to be openable and inspectable from tests in the same way, with the same cleanup.

Right now the memo book test class does everything itself in WithMemoBook. It runs inside StandIn.WithDialogs and records the dialogs it answers. It notes which forms are already open, shows a new Main.FormMain, and clicks the menu item whose text is "记事中心". It then takes the single FormMemoMain among the MDI children, calls Application.DoEvents and hands the form over. In the finally block it disposes the recorded dialogs plus every form that was not open at the start, so no dialog is left to a finalizer that would find its owner gone. A private Field<T> reads controls through reflection, covering public, non-public and instance fields.

I'll move both into StandIn as a generic WithScreen<T>, where T is constrained to Form and the menu text is passed in, and a public Field<T>. WithMemoBook then shrinks to one call, and Listed, Select, Press and the calendar lookup call StandIn.Field. The menu lookup currently searches only one level below the top items. Other screens may sit deeper in submenus, so I'll walk the whole tree recursively with a small Items iterator. Single still insists that the entry text is unique across that tree. A lookup whose entry text appears more than once anywhere in the menu would now throw. That needs a look for the entries other tests will use.

The existing memo book tests should keep passing unchanged, since the behaviour and the cleanup order stay the same. A test on a screen nested below the first submenu level would pin down the recursive lookup.